Several framework behaviours are wrong, and the jobs test does not catch them. A puppet's plain (untyped) listen still fires while the puppet is out of its game state. Cancelling a listen that was never registered throws instead of doing nothing. Cancelling all listens may not end typed ones. A UI reaction set to the Select trigger does nothing on select. Destroying an item with a UI class leaves its private model copy behind. Listeners, reactions and models should follow their puppet or item, and the tests should check this.

Today, `Puppet.Listen` for an untyped action hands the raw action straight to `PuppetMaster.gameCaller.Listen`. It also builds a `ListenObject` through `ListenObject.Get`, which registers its own gated `Call` wrapper. So the raw action runs even when the puppet is disabled or outside its state. `CancelListen(toListen, action)` removes only the wrapper, which leaves the raw registration in place forever. The single-pair `CancelListen` also calls `Delete` on whatever `Find` returns. When nothing matches, `Find` returns null and the call throws. On the typed side, `ListenObject` registers `Call<T>` with the caller but keeps no way to undo that registration. Cancelling all listens therefore probably leaves typed listeners attached, and that still needs a look in `Delete`.

The fix in the framework code is to drop the raw registration so the gated wrapper is the only path. The single cancel should tolerate a null lookup. The typed `ListenObject` should keep a closure that cancels its own `Call<T>` registration. I could wrap the raw action in a pause check inside `Listen` instead. But the wrapper already does that gating, so a second path would only repeat it and keep the cancel mismatch.

The jobs test already covers a typed listen ("fwHeard") across the out-of-state phase and the Play phase. I add an untyped listen on "fwPlain" next to it and extend both tuples. In the first phase it must stay at 0, alongside heard and presses. In Play it must reach 1.

Then, after the pause and resume check, I cancel "fwPlain" with a fresh lambda cast to `Action`. That delegate is a different instance from the one registered, so `Find` matches nothing, and this pins that the no-match case no longer throws. Calling `CancelListen()` with no arguments should then end both kinds. Firing both events again must leave heard and plain at 1. If the typed wrapper survived, heard would become 2. If the raw action survived, plain would.

The UI part of the test has two further points. `UIReaction.OnSelect` currently reacts only to `None` and `SelectUnselect`, so a reaction tuned to `ReactionTrigger.Select` never runs on select. I change the rotate reaction in the test to `Select` so it exercises that trigger once `OnSelect` accepts it too. Nearby, the test used to clean up by destroying the `UIClass` model's game object by hand. That hid the fact that `UIClass.OnDestroy` is empty and leaks the private copy. Now the test takes a reference to the model object, destroys the classed button, waits two frames (destruction is deferred, and the model is destroyed from inside `OnDestroy`), and asserts the model reference is gone.

A few edge cases matter. Cancel-all must clear typed and untyped listens in one pass. A mismatched delegate in the single cancel must do nothing. Removing the raw registration must not change the Play-phase counts, which should stay at one call per fire. Other files change alongside this one: the rules tests cover delay reuse and tween master choice, and the game tests move a `battlingWith` check to after necromancy. None of those need anything further from this test file.